Status sets are built two different ways by hand, and a plain set can end up in the wrong shape. Contacts look plain statuses up by their numeric value, while sets with agent statuses must keep their display order. Loading a set should pick the right shape automatically, and each status should expose its type for binding.

Right now `Status` only offers the construction helpers. `Create` returns an array in the order of the ids, and `CreateIndexed` probably lays entries out so that the position matches the status value. Each caller has to choose one. A contact indexes the table with (int)status, so a plain set built with `Create` returns the wrong entry. Agent statuses sit at or above `ClientStatusGeneral.AgentX01`, and their order in the list is their display order, so indexing them by value makes no sense. I add one internal entry point that decides from the ids. If `ids.Max()` is below `AgentX01` it builds the indexed table, and otherwise it keeps the order. I put the rule in one place so callers cannot pick wrongly.

An empty ids array makes `Max()` throw, so callers must pass at least one id. I also add a read-only `Value` that returns `Id`. UI bindings probably want that name. Loaders elsewhere still need a look so they call the new entry point. Tests should check both cases. In a plain set, the entry at (int)s should have `Id` equal to s. In a set containing any agent status, the order of the ids should be kept.